The doc comments on the access-control component interfaces describe how the rest of the module uses each interface, not what it is. They say things like "reached through an interface", "none is called through it" and "nothing is called through it", and the file header says it holds the members that the module's code calls. These claims go stale whenever a caller changes, and nothing checks them. Every summary should just say what the interface describes: its generated base, its filter properties, or the session side. The wording elsewhere in the project should match.

Right now each interface in the access-control file carries a summary that mixes two things. One is a description, such as "The properties of the generated AccessGroupBase" or "The filter properties of the generated AccessUserCollectionBase". The other is a claim about usage. Some summaries add "reached through an interface". Others add "; none is called through it" or "; nothing is called through it". That second form sits on IAccessUserSession, IAccessUserCollectionBase, IAccessRoleCollectionBase, IRoleRightBase, ISubRoleBase, IEmployeeNames and several more. The header comment goes further. It says the file holds the members the module's code calls through these interfaces, plus the members AccessUser implements explicitly.

These usage claims are the problem. They record a fact about the callers at one point in time, not about the interface. As soon as someone adds a call through IRoleUserCollectionBase, or stops using a member of IAccessItemBase, the comment becomes false. The compiler will not flag it, and no test covers it. The header's promise about what the file contains is also a rule that nobody enforces. A reader could wrongly conclude that a member missing from an interface is missing on purpose, or that an empty interface is safe to delete.

I could keep the claims and try to keep them accurate. That would mean checking every call site each time the module changes, which is exactly the upkeep that lets them drift. I could also delete the empty interfaces the comments call unused, such as IAccessUserSession. But whether they are really unused still needs checking across the project. Deleting them is also a change to code, not wording, and that is not what I am after. The smallest correct fix is to cut each summary down to its description.

Some cases need care. The empty interfaces still need a sensible summary once "nothing is called through it" is gone. "The session side of an access user (login, logout, session log)" still says what IAccessUserSession is for, so an empty body is fine. The header keeps the part that is still true and checkable: it is the component interfaces of the access-control module, and members that IComponent already declares are not repeated. I will keep the edits inside comments so no declaration or member list moves.

The same habit of describing things by their "jobs" or usage shows up in other places, and I will bring those into line too. The header of the session-log interface written for AccessUser says it exists for AccessUser's "session jobs". "Sessions" is enough. The summary on the UserTests class begins "The jobs of users, passwords and signing in". It should simply say users, passwords and signing in, through AccessUser, AccessUserCollection and the user logs. Other files probably use similar wording, and I will check them in the same pass rather than leave the style half-changed.

No behaviour changes, so there is no new assertion for a test to make. What matters is that the project still builds and the existing tests, including the database-backed UserTests collection, still pass unchanged. That shows only comments were touched. If the build emits XML documentation, I would also check that every interface still has a non-empty summary and that no new doc warnings appear.